The reply-parsing code that checks for the PW4001 identification string keeps its count of meaningful bytes in a local variable whose name is misspelled ("vaild" instead of "valid"). This makes the code harder to read and search. The spelling should be corrected, with the parsing behaviour left exactly as it is.

In this method a counter, vaildCnt, records how many leading bytes of the reply count as content. The loop stops at the first byte followed by a CR+LF pair and notes the position before each bare LF. The counter then gates the comparison with the ":IDN BRILAVEL,PW4001" prefix, sets the size of validData, and sets the length passed to Array.Copy. The name is simply a typo. It stands out beside validData, and anyone searching for "valid" misses it.

The fix is a plain rename to validCnt at every use. These are the declaration, the two assignments in the loop, the length check against target.Length, the array allocation and the copy. The variable is local, so nothing outside the method depends on the name and no other file needs editing. No logic changes: the loop bounds, the CR/LF conditions and the strict less-than check all stay the same. No new test is needed beyond confirming that the build succeeds and that existing replies parse as before.